The metric branch of the ACI 318-19 concrete breakout shear evaluation gives wrong results. With millimetres and megapascals the expression comes out in newtons, but the code reads it as kilonewtons, so Vb is a thousand times too large. It also uses 0.6 as the coefficient, where the intended metric value is 0.66. The metric result should be correct in both size and unit. The displayed formula should show the coefficient actually used, without rounding it to one decimal place, so that reviewers can check the calculation by hand.

In the metric branch of Evaluate, the code sets C0 to 0.6 and converts Le, Da and Caone to millimetres and Fpc to megapascals. It computes 0.60 times (le/da)^E0 times √da times λa times √f'c times ca1^E1, then wraps the result with Force.FromKilonewtons. With these input units the expression gives newtons, so the kilonewton wrapper inflates Vb by a factor of 1000. The comment's own example, which is about 15,830 "read as kN", shows the mistake. The coefficient is also wrong: the metric constant should be 0.66.

I'll set C0 to 0.66, use 0.66 in the product, and build the force with Force.FromNewtons. I'm keeping the literal in the product and the C0 assignment as two separate values, matching the current style, but they have to agree. I'll also rework the comment's example: 0.66 ∙ 4^0.2 ∙ 4 ∙ 1 ∙ 5 ∙ 1000 comes to about 17,420 N. That fixes the size of the result rather than just relabelling it. The customary branch is not touched.

Formula currently prints C0 with {1:F1}, which would show 0.66 as 0.7. The displayed formula would then disagree with the number actually used, which defeats the point of switching C0 per branch. A custom format of 0.0# shows 0.66 in full. It still shows at least one decimal, so a whole-number coefficient such as the customary 8, if C0 holds that, keeps its current look. A test should check the metric example inputs (le/da = 4, da = 16 mm, λa = 1, f'c = 25 MPa, ca1 = 100 mm, and probably exponents of 0.2 and 1.5). It should expect Vb of about 17.42 kN and a formula string that contains "0.66".